The level start screen can show stale booster locks. If a player opens a level below the booster unlock level and then, without a scene reload, opens a level where boosters are unlocked, the lock icons and the locked background sprite stay on the booster slots. Separately, when notifications are off, opening settings does not show the notification toggle as off, although music and sound do reflect their state. Both screens should always show the current state, whatever the player viewed before.

In UIMainMenu, the start-screen setup turns locks on when the chosen level (GameController.instance.ActiveLevel) is below Constants.StartBoosterUnlockLevel. Nothing turns them off again, and nothing puts back the normal background. The screen object is reused, so a locked level's lock images and startBoosterBGLockedSprite carry over to the next level. The existing LevelStartScreen test never caught this because it called Restart() between Level1 and Level8, which reloads the scene and wipes that state.

My fix is to reset every entry in startBoosterLockImages before the lock check. Each one is deactivated, and its parent Image gets a new serialized startBoosterBGSprite. The existing branch then re-locks only what the chosen level needs. Resetting unconditionally is simpler than adding an else branch that mirrors each lock path, and it can't miss a slot. The new sprite field has to be assigned in the scene. The settings panel already restores sfxButtonImage when SFX is off, so I'll add the same check for IsNotificationOn() on notifButtonImage with notificationOff.

For the test, I'll move the Reach(9), star and booster-count setup and the Restart() ahead of clicking Level1. Level1 and Level8 then open in one scene session. Level1 must still show Booster1 and Booster3 locks, since the lock follows the chosen level and not progress. Level8 must then show no lock, and Booster1's Image sprite must be named "start-booster-bg". In the settings test, after music and sound read off, SideBar/SideSettings/SideNotification should have the "notification-off" sprite.